Creating an EncryptedNeuronHandler from a string fails when the string contains a double quote, an ampersand or a less-than sign, because the markup built around it comes out malformed. Any text should be accepted and stored exactly as given, so callers do not have to clean their values first.

Right now the string constructor of EncryptedNeuronHandler concatenates the raw value into the data attribute of an EncryptedNeuron element and passes the result to Neuron.generate. A quote closes the attribute early. A bare ampersand or a less-than sign is invalid inside an attribute. In each case the parse probably fails, and the cast with as could leave _encryptedNeuron null. The existing comment already names the quote case. I want to escape the value before it goes into the markup. System.Security.SecurityElement.Escape covers <, >, &, " and ', so the markup is valid whatever the input is, and the parser unescapes it back to the original text. EncryptedNeuron then reads the data child's Text and encrypts it. Building the element with XElement would also work, but Neuron.generate takes a string, so escaping inline is the smallest change. I also need to update the comment.

A test should round-trip values containing ", ', &, <, > and an empty string, and check that getData returns the exact input and that _encryptedNeuron is not null. It is still worth checking whether the handler's other code paths build markup in the same unescaped way.